When the revive countdown on the revive panel reaches zero and its texts start fading out, the "watch video" and "no thanks" elements can still be tapped. This triggers actions after the offer has expired. They should stop responding once the countdown runs out. Also, reopening the panel should show the watch-video shadow reliably.

In the show coroutine, Revive resets the colors of the ball, watch-video and shadow images before sliding the panel in with LeanTween. It never re-enables WatchVideoShadowImage. If that image was switched off elsewhere, it probably stays hidden on a later revive. I'll set enabled to true next to the color reset so every showing starts from a known state.

When counter hits 0, the code fades OneMoreBallText, CountDownText and NoThanksText with LeanTween.textAlpha, probably along with other tweens. Fading alpha does not stop input, so WatchVideoImage and NoThanksText still catch raycasts during and after the fade. I'll set raycastTarget to false on both at the moment the countdown expires. This is lighter than toggling a CanvasGroup or disabling the objects, which would cut the fade short. Because the show path is a reset point, raycastTarget must be turned back on there, or possibly wherever the panel is set up. I still need to check that. A test should confirm the buttons ignore taps after the timeout and work again on the next revive.